The summary comment on DoAllTheStuffThatTheUpdateButtonNormallyDoes has one line that runs far past the others, so the block is ragged and awkward to read in the editor. It should be reflowed to a consistent width, with the wording and meaning left unchanged.

The XML summary above DoAllTheStuffThatTheUpdateButtonNormallyDoes describes the sequence. The notice comes first, and Cancel there ends things with nothing changed. Then the hex files load and UpdateFirmware runs. Only if it returns true and IsConnected(5) answers are program values erased and the defaults fetched, shown and sent back. If UpdateFirmware returns false, the form closes. The text is correct, but the line mentioning IsConnected(5) is not wrapped like the others, so it sticks out well past its neighbours.

I only rewrap the last three lines of the summary so they fill to about the same width as the lines above. Every word stays, and so do the "///" prefixes and the indentation. Because this is a comment-only edit, the method body does not change, nothing else needs updating, and no test is affected. I'll check that the rewrapped text reads exactly as before, including "IsConnected(5)".